The inventory tests repeat the same setup and teardown steps almost word for word. Every crafting-station test builds the world with an inventory string, places a station in front of the player, and triggers the interact action. Every timed-job test moves the finish time into the past, steps the host, checks the Take label, clicks Take, and checks that the job is cleared. The copies have drifted: the smithing test never checks that its finish time reaches -1 before the take. I want each of these flows written once, so every test checks the same things and reads as what it is testing.

In the inventory tests, the anvil, forge and fire tests all open with the same three steps. They call `World` with an inventory string, call `InFront` with a station name, item name and `Type`, and then call `WeaponController.instance.TryInteract (true)`. The forge test also keeps the object that `InFront` returns. The crafting and smithing tests end their timed job the same way. They call `FinishTimePasses` on the finish key and `Host.Step ()`, assert the button label reads "Take" through `Label`, click the button, and later assert the key reads 0. The crafting test checks that the key is -1 after the step. The smithing test skips that check. So the two copies already differ, and the smithing test asserts less than crafting does.

The cause is plain copy-and-paste. This file already has small helpers such as `FinishTimePasses`, `Label`, `InFront` and `Contents`, so I'll follow that style. I'll add two more private helpers, each with a doc comment written as a sentence describing the situation, like the ones around them.

The first helper takes the inventory string, station name, item name and station `Type`. It calls `World` and `InFront`, triggers the interact action, and returns the station object. The return value matters for the forge test, which still needs the forge afterwards. The anvil and fire tests can simply ignore it. It is an instance method like `InFront`, probably because `InFront` is not static. I won't also change `World` or `InFront`, because other tests may call them on their own.

The second helper is static and takes the finish key, the progress panel tag and the take button name. The label path is the button name plus "/Label". That matches both uses, "CraftTakeButton/Label" and "SmithTakeButton/Label", so I don't need a separate path argument. Inside, the helper passes time, steps the host, asserts -1, asserts the Take label, clicks, and asserts 0. Moving the final zero check into the helper puts it before the slot and chat assertions instead of after them. That is fine. The take has already happened by then, so the order of the checks doesn't change what they mean.

There is one risk. The smithing test now also asserts `SmithingFinishTime` is -1 after the step. That assumes smithing marks a finished job the same way crafting does. The label switching to "Take" suggests the same progress logic, but I should run the smithing test to confirm the new assertion holds rather than assume it.

The tests that use these helpers are the check. Crafting should pass unchanged. Smithing now pins down the -1 intermediate state as well as the label, the slot result "29;1;0" and the cleared key. The anvil test still checks the hammer-required chat message, and the forge and fire tests still check their "started to smelt/heat" messages and slot changes. Nothing else needs to change here. The combat and network tests are getting similar helper extractions of their own.